A DiagramSettings copy shares its Font with the original. When the original is dropped and finalized, its finalizer disposes that shared Font, and the copy then holds a dead font. Drawing or measuring with it fails. A copy should keep a usable font no matter what happens to the original.

The copy constructor assigns that.Font straight across, so both objects hold one Font instance. The finalizer disposes whatever font is assigned, so finalizing either object leaves the other with a disposed Font. The doc comment even says the copy points to the same object. The fix I can see in the code is to give each settings object its own font by cloning it in the copy constructor. Going the other way and not disposing in the finalizer would leak GDI handles. Counting shared owners would be heavy for a small settings class. Clone can meet a null Font, so I guard that. The finalizer calls font.Dispose() with no check, so I also make it skip a null font. I'll update both doc comments to match.

For the test, I build a copy from a fresh DiagramSettings inside a NoInlining helper. That way the original has no live reference and the JIT cannot keep it alive. Then I force a GC and wait for pending finalizers. After that, MeasureString with the copy's Font on a small bitmap should return a positive width instead of failing on a disposed font. This probably assumes the default constructor sets a non-null Font, which I still need to check.